The DTOSerializer read methods are cluttered. In many field branches the value is read from the protobuf reader into a throwaway local such as value, value2, num2 or a name matching the field, and that local is then assigned to the object's field on the next line. This adds noise and repeats itself across every generated read method. Each of these should assign the read result straight to the field, with the same read behaviour and the same resulting values.

Today each scalar field branch in DTOSerializer follows one shape. If the instance is still null, it creates one and registers it with ProtoReader.NoteObject. It then reads with ReadUInt32, ReadInt32 or ReadBoolean into a local and copies that local into the field, for example obj.groupid, obj.some, obj.win, obj.addcredis, obj.id and obj.type. The local is used nowhere else, so the two statements can become one assignment, obj.field = source.ReadX(). Because the local's declared type always matches the read method's return type, the assignment needs no conversion and each field gets exactly the value it got before. In the related code, the enum case works the same way: trans_level only copies transformLevel.

I am folding the assignment and nothing more. I keep the null check and the NoteObject call ahead of the read so the instance exists and is registered before the reader advances. I also leave the branch structure, field numbers, signed and unsigned choices, and the existing comments as they are, including the note that a repeated field 4 keeps the last value read. The same fold applies to the matching read methods in the other DTOSerializer parts, and I probably need to look over the remaining ones for the same shape.

The behaviour should stay the same. A round-trip test should show that each message decodes to the same field values as before. It should cover negative signed values such as change and score, a repeated field where the last value wins, and an empty stream that still yields a default instance.